When the form hits an exception while loading and the error-report dialog closes, the form disposes itself but keeps running setup code on the disposed object. This can throw follow-on errors or touch released controls. After an error, initialization should stop cleanly, and the failure should be recorded.

In both catch blocks the handler builds a draveLia report dialog from the current control name, region name, file name and exception message. It shows the dialog modally and calls this.Dispose(), then falls through. Execution continues into the scratch-pad lines for the "1001" year field, and later into the code that sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter". All of that now runs against a disposed form, which can probably raise ObjectDisposedException or open a second report for an error that has nothing to do with the first.

The smallest fix is an early return right after Dispose in each catch. I prefer that to wrapping the rest of the method in a guard, because the catches already mark where processing should end. The second catch also never sets mblnErrFlag. The flag probably tells callers that loading failed, so I set it to true there before showing the report. Whether the first catch already sets it, and what reads it, still needs a look. A test should force an exception in each block and confirm that nothing after the catch runs and that mblnErrFlag is true.